When a database error occurs in this business workflow and `m_programLine` has not been set, the catch block itself throws while building the hard alarm. The alarm is never raised, and the original error message and stack trace are never logged. The database error should always be reported and logged, even without a program line.

The catch block raises a `HardAlarm` of type `HARD_ALARM_TYPE_DATABASE_ERROR` and passes `this.m_programLine.ScaleId` as the scale argument. Then it logs `e.Message` and `e.StackTrace` through `LogToFile`. If `m_programLine` is null when the exception happens, reading `ScaleId` throws a NullReferenceException from inside the handler. That new exception escapes the method, the alarm is lost, and the two log calls never run, so the real database failure disappears. I can't rule out a null program line at this point, probably because the failure can happen before it is loaded.

The smallest fix is to guard the argument inline. I pass `ScaleId` when `m_programLine` is non-null and 0 otherwise, which matches the zeros already filling the other numeric alarm arguments. I prefer this to wrapping the handler in another try or reordering the logging, because the alarm still goes out with everything else unchanged. Someone should probably check whether consumers of the alarm treat scale 0 as "unknown". A test should force the database exception with a null `m_programLine` and confirm that an alarm with scale 0 is raised and both log lines are written.